The sign-in and provisioning bodies (auth options, the app sign-in request, the sign-in envelope and the device config it carries) need deserializing so that any member a server payload leaves out keeps its declared default instead of ending up empty. Web JSON conventions, camelCase and case-insensitive reading, should still apply.

The other JSON contexts in the app now sit on a shared reflection-backed base. It uses web defaults and a DefaultJsonTypeInfoResolver because the source generator drops initializers for init-only properties when a payload omits them. The enrollment flow needs the same treatment for AuthOptions, AppSignInRequest, SignInEnvelope and DevConfig. I want a context shaped like the others, with a static Default and one typed JsonTypeInfo property per body. That way the sign-in client passes typed metadata exactly as the PBX and chat clients do. I'm keeping that shape rather than passing raw JsonSerializerOptions at each call site. DevConfig also appears in the stored-config context. Both resolve through the same static options, so the metadata is shared.

I still need to check the sign-in and provisioning call sites and point them at these properties. I also need to confirm that reflection-based resolution survives the app's trimming settings. A test should deserialize an envelope with fields missing and check that initialized members keep their defaults. Config should stay null unless Status is "ok". The request body should serialize to camelCase and read back regardless of case.